Navigation targets across the view models are named through a mix of unrelated key sources: NavigationKey, PageName, PageType, PageId, AppScreens, ViewModelLocator and others. This makes it hard to tell which screen a command opens and easy to get wrong. Every navigation call, including the accompaniment add and edit commands here, should use one shared set of screen identifiers.

Today the accompaniment view model's add command calls Navigator.NavigateTo(NavigationKey.AccompanimentAdd). The edit command calls it with NavigationKey.AccompanimentEdit and passes CurrentAccompaniment as the parameter. Other view models use their own enums or locator constants. Because of that, the navigator's registration has to reconcile several key spaces, and two screens could probably end up sharing a value. I'm moving every call site to a single ScreenKey enum cast to int. That matches how some of the other view models already pass (int)PageName or (int)PageId. I'm not adding a new string-based overload or a new Navigator API, because the int form already works everywhere.

For this file, add maps to AccompanimentDetailsAdd and edit maps to AccompanimentDetailsEdit. The edit call still passes CurrentAccompaniment, so the edit screen receives the same parameter as before. The navigator's registration table probably needs updating so those ScreenKey values resolve to the right pages, and the old NavigationKey entries can likely go once nothing else uses them. A test should check that each command navigates to the expected ScreenKey value, and that edit forwards CurrentAccompaniment.